The journal view columns for this log object declare their sorting as a fixed default direction, or as no sorting at all. The creation time column is pinned to newest-first, and the author and log text columns cannot be sorted. Each column should instead state what kind of value it holds for sorting, so users can sort any column correctly. Dates should sort chronologically and text as text, in line with other journals.

Right now the creation time column, FLDCreatedDT, passes ColumnSortType.Desc, and its comment says entries sort newest first by default. CreatedByRefAcc and Log both pass ColumnSortType.None. The sort type is being redefined across the project to mean how a column's values compare rather than a preset direction. The other journals mix Ascending, Descending, Desc, None and NoSort for the same idea. So this file has to move to the type-based values along with the rest. I pick each value from the column's DbType. FLDCreatedDT is DbType.DateTime, so it sorts as a date. CreatedByRefAcc and Log are DbType.String, so they sort as strings. CreatedByRefAcc holds a row reference (FieldRow), but it is shown and typed as a string, so string comparison matches what the user sees. That is also how the author column is handled elsewhere.

The default newest-first order is no longer expressed here. I still need to check whether the journal sets an initial order elsewhere, or whether one has to be supplied. Any further columns in this method also need the same treatment. Because the enum appears to move out of the Document namespace, I also need to check that the unqualified ColumnSortType reference here still resolves. A test should pin down that each column's sort type matches its DbType, and that a null culture still yields a null culture name.